Showing a view with hidePrevious enabled can crash when a view listed in ViewPool.views has not been registered in the internal pool yet. It also destroys and unregisters the very view being shown. Unregistered views should be skipped, and the requested view should stay alive.

Right now the loop over ViewPool.views looks up each entry with the _ViewPool indexer. That throws as soon as a view is listed in ViewPool.views but has no entry in _ViewPool yet, so a show call fails partway through. I'll switch to TryGetValue and skip those entries. Mutating _ViewPool during the loop is fine because the iteration runs over ViewPool.views, not _ViewPool. Skipping seems right: a view with no behaviour in the pool has nothing to hide or destroy.

The second problem is in the hidePrevious branch. It calls OnHide, destroys the GameObject and removes the entry for every pooled view, including the one matching id, which is the one being shown. I'll guard the destroy and the removal with item != id so the target view survives. OnHide still runs for every pooled view that reaches that branch, including id, because I'm leaving that call outside the guard. Whatever runs after this loop to show id probably needs a look, since it likely re-shows that view.

Tests should cover three things. First, an unregistered entry in ViewPool.views no longer throws. Second, with hidePrevious the other views are destroyed and removed from _ViewPool. Third, id is still in _ViewPool afterwards and its GameObject is not destroyed.